The UI test helpers cannot drive the parts of the program that use file dialogs or buttons placed on tab pages. When a test reaches an open or save file dialog, nothing answers it and the run hangs. A button on a tab page that is not in front does not respond to a simulated click, although a user would just switch to that tab. The program also writes to fixed folders under C:\IXRIZA, which the tests should keep inside a temporary location. The helpers should cover these cases, so that person-record flows such as saving, picking a photo and exporting can be tested.

Right now `Yanitla` runs on a timer and looks at every open modal form. If the form is a message box, it reads the text through reflection and sets the queued `DialogResult`, or OK when none is queued. If the form has a `TextBox`, it treats it as an input box: it records the first label, fills in a queued string and presses OK, or cancels. Any other modal window hits `Continue For` and is never touched. A file dialog is one of these, so a test that opens one just blocks. `YeniVeritabani` creates `ixriza-test.accdb` directly in the temp folder and does not care about the working directory.

I am adding a third branch for modal forms that have an `AcceptButton`, which is how I recognise a file dialog. The test gives the file name the same way it gives input-box answers, as a string in `cevaplar`. The name box is the last control whose type is exactly `ComboBox`. I compare the exact type because the dialog probably contains derived combo boxes too, such as the location picker. If no string is waiting, the dialog gets Cancel, matching the input-box case. I press Accept through `BeginInvoke` instead of calling it directly, so the click happens after this tick finishes. If Open or Save then brings up another modal window, like an overwrite question or a message from the program, a later tick can answer it, and the handler is not stuck inside its own nested loop.

Timing is the difficult part. Mono's file view makes its thumbnails first, and answering before that deadlocks it. So the first time a dialog is seen, I store it with `Now` in a dictionary keyed by the form, and I skip it until two seconds have passed. Keying by form gives each new dialog its own wait. Polling for the view to become ready would be more exact, but I don't see any reliable signal for that from outside, so a fixed delay is simpler and good enough. The dictionary entries are never removed. Closed forms will stay in it for the rest of the run, but that is only a small amount of memory. I am also restructuring the input-box branch to check `Any()` in the `ElseIf`, so the chain can go on to the file-dialog branch. Its behaviour does not change.

`Tikla` handles the tab-page problem. `PerformClick` probably does nothing when the button cannot be selected, and a button on a tab page that is not in front is not visible. So I walk up the button's parents and select each `TabPage` in its `TabControl`, the same way a user brings the page forward before clicking. This also covers nested tab controls. Tests should use it for buttons like `cmdKAYDET` instead of calling `PerformClick` directly.

For the folders: the program uses paths like C:\IXRIZA\..., and where the tests run these are treated as plain file names relative to the working directory. I create a temp folder `ixriza-test` and make it the current directory, so those writes land there. The database moves into the same folder as `IXRIZA.accdb` and is still deleted before each test. Other files the program writes there probably survive from one test to the next, which is something to watch.

Tests should cover these points. A record saved through a button on a tab page in `FRM02_KISILER` must show "Kayıt eklendi." A file dialog must be answered with a queued name, and it must be cancelled when no string is queued. A second window opened by the dialog's Open click must also get answered, and that path is where the `BeginInvoke` ordering actually matters.